The GDB-backed memory reader has several problems. SByte variables show as values from 0 to 255 instead of negative numbers. A struct-valued reply that contains nested braces leaves the output stream out of sync, so later reads get the wrong lines. A row whose value cannot be converted breaks the refresh instead of being skipped. Closing or cleaning up can leave a gdb process running, and it can leave a temp file behind. The reader needs to show signed bytes correctly, stay in sync with gdb output, skip rows it cannot convert, and end its session cleanly.

In ConvertToType the byte branch tests `typeName.Contains("Byte") || typeName.Contains("SByte")`. Because "SByte" contains "Byte", signed bytes always return `val[0]` as an unsigned byte. The fix is a separate check for SByte that runs first and returns `unchecked((sbyte)val[0])`. The existing branch can stay as it is, since it is only reached for plain Byte. In the read loop, `Convert.ToDouble(obj)` runs on whatever ConvertToType returns. ConvertToType can probably produce null, for example when the reflection path fails. So when obj is null I advance j and continue, so that row is skipped and the loop moves on.

The brace handling reads lines until one contains "}". A nested struct closes its inner brace first, so the loop stops too early and the outer lines stay in StandardOutput for the next command to misread. Instead I keep a depth counter that starts at 1 for the opening brace in tmp. On each line I add the number of '{' and subtract the number of '}', and I stop when depth reaches 0. A test should feed a reply with one level of nesting and check that the next read gets the line that follows the whole block.

For cleanup, calling Close on a running Process only releases the handle and does not stop gdb. Both the early close path and the final cleanup should kill gdb if it has not exited. In the cleanup I also wait for exit, so the file is no longer locked when File.Delete runs. The temp name ends in ".exe", and I also delete the same name without that suffix, which is probably a companion file. I put that delete outside the existence check, because File.Delete does nothing when the file does not exist. The comment saying _gdbProcess is still null there still needs a look.